Diagnostics fail when Excel runs inside a host process whose executable reports no product version. Reading the version then throws instead of giving a major version number. The diagnostics should still work in that case and report Excel's major version, for example 16.

Right now the major version comes from `_excel.MainModule.FileVersionInfo.ProductVersion`. The code finds the first dot with `IndexOf('.')`, takes the `Substring` before it, and runs `Convert.ToInt32` on the result. If the main module's file has no product version, the property is null, so the `IndexOf` call throws a null reference before any parsing happens. That is what goes wrong when Excel is hosted by some other executable. The existing comment already warns that a version with no dot makes `Substring` throw, because `IndexOf` returns -1. The null case is a separate failure that happens earlier.

I'll fall back to `_application.Version` when the product version is null. Excel's own version string has the form "16.0", so the same dot-splitting gives the same major number. I'm not rewriting the parsing: a version string without a dot still throws as before, and an empty string also lands in that no-dot path. I'll extend the comment to cover the fallback. A test should cover three things: a null product version with an application version of "16.0" gives 16, a normal "16.0.1234" is unchanged, and the no-dot case still behaves as it does today.